The document-preview screen no longer builds. It still uses the old names for the model enum on Movimento_NFe and for the stored label-report entity, and the rest of the solution is moving away from those names. I want the preview to compile again and to behave as before: NF-e uses its stored layout, MDF-e uses its report, and NFS-e uses its report.

Today the preview code branches on selObject.setTipo_NFe_Emissao against Movimento_NFe.MODELO.M55, M58 and NFSE. It also loads the NF-e layout into an Entity.Etiqueta. The related files now use MODELO.MDFE, NFSe, NFCe and CFe, and use SITUACAO.AUTORIZADA-style members. So the enum has probably been renamed, and these members no longer resolve. EtiquetaReportBLL.get probably returns an Entity.EtiquetaReport, which would make the local variable's type a mismatch. I still need to check that type's declaration to confirm it exposes Report as a byte array for fromByteArray.

The fix is to rename the references and leave the logic alone. I won't add a mapping layer or go back to numeric codes, because the other files already point at the new names. The branches keep their order and conditions. The comments still speak of "model 55" and "58", and that fits NFe and MDFE. The NFS-e branch uses Equals rather than ==. That is harmless for an enum, so I'll keep it. Other screens that still use the old names need the same sweep, and the compiler will show where they are. A check should pin down that the build succeeds and that each of the three models routes to the right report. It should also confirm that the NF-e print and export commands are still hidden only under the same authorisation, contingency and permission conditions.